Column specifications currently have no way to start from sensible defaults or to take their name, width, visibility, kind and flag when a column is configured, so that part of the class is incomplete. Columns need predictable defaults and settable attributes for table layouts to work.

ColumnSpec holds a kind and a property bag, and probably also fields for name, width, visibility and a flag declared in another part of the partial class. Nothing in this part gives a new column its starting state or sets those fields. Other parts of the class probably already expect such members, so this still needs a look. I'll add a private initializer that sets no name, width 0, ColumnKind.String, visible and flag off, plus small private setters.

Overloading a single Apply by argument type keeps the callers simple: a string sets the name, a ColumnKind sets the kind, and a bool sets visibility. The flag is also a bool, so it cannot share that overload and gets its own ApplyFlag method. Width arrives as a float but is stored in whole points, so the cast truncates toward zero. A test should check the defaults, confirm that a width like 12.7 becomes 12, and confirm that setting visibility leaves the flag alone and the other way round.